When the adapter's data refreshes while a search filter is running, the list can be cleared and refilled partway through the filter's pass over it. The filter then fails or returns inconsistent results. Refreshing and filtering should never interleave on the shared list.

Request_OnRefresh clears `list` and refills it through FillResults(list, RequestAdapter). The filter's PerformFiltering-style method iterates `parent.list` with foreach, comparing each item's GetFilterableString() against the lowercased constraint. Android probably runs filtering on a worker thread, while the refresh callback may fire on another. If that happens, the foreach can hit a collection modified mid-enumeration, which throws. It can also see a half-cleared list and return partial matches.

The simplest fix is to lock on the list object itself in both places. The clear-and-fill happens as one unit, and the filter's enumeration runs only against a complete list. I keep the lock scope tight around the loop and build the result into the local `tmp` copy, so publishing results happens outside the lock. Any other code that touches `list`, such as getters for count and items, still needs a look to see whether it should take the same lock. A test should refresh repeatedly while filtering concurrently and check that no exception is thrown and that results are consistent.